The size checks in the launcher's file update and validation code cast the manifest entry's size explicitly even though the comparison works without the cast. This produces redundant-cast noise and makes the code harder to read. Clean it up so behaviour stays exactly the same.

Three places compare a file's length on disk with the manifest entry's `Size` using an explicit `(long)it.Size` cast: deciding `needsUpdate`, validating a staged file when no hash is present, and counting `sizeMismatch` during evaluation. Each one only runs after `it.Size is > 0`, so the value is known to be present and positive. `Size` is probably a nullable long. If so, comparing `FileInfo.Length` directly against it uses the lifted comparison. That gives the same result as unwrapping first, because null is already excluded. The cast adds nothing and is the kind of thing an analyzer flags as redundant.

I'm dropping the cast and leaving the guards alone. Rewriting the guards or switching to `.Value` would change more than needed. I should confirm the declared type of `Size`, because with an unsigned or incompatible type, removing the cast would stop compiling or change the conversion. No other code needs to change. A test should confirm that a file whose length differs from a positive `Size` is still marked for update and fails staged validation, while a matching length still passes.